In the per-field acreage tally, the local variable that accumulates fertilizer-applied acres is named theFactualApps. The name is unclear next to its siblings and doesn't say what it counts. It should be renamed so the fertilizer accumulation reads as clearly as the lime and other totals. Behaviour should stay exactly the same.

Inside the loop over fields, the code sums AppliedAcres from the fertilizer applications in theFApps that match field.ID. It caps the sum at the field's acres and adds the result to fertilizer. The accumulator is called theFactualApps, and I can't tell what "Factual" is meant to convey. The lime block right below uses theLimeApps for the same pattern, so the fertilizer one looks out of place and makes a reader wonder whether it counts something different. I'm renaming it to theFertilizerApps to match theLimeApps and the fertilizer total it feeds.

The variable is local to this loop body, so no other code has to change. I'll still search the file to confirm no other theFactualApps sits in a different scope. The initial value of 0.0, the clamp to acres, and the addition into fertilizer all stay the same. The only risk is missing one of the occurrences, and the compiler would catch that. Existing tests that cover fertilizer acre totals, including the case where applied acres exceed field acres and get clamped, should pass unchanged.